In the SMS settings screen, text typed for a message type that has no stored template is thrown away. Switching to another type and back, or saving, loses it, so a template for a new type can never be created here. The part counter under the message box is also wrong at the edges. A message of exactly 70 Unicode or 160 plain characters is reported as two parts, and an empty box as one part. The "characters left" figure shows a full part instead of zero at those points. Both the edits and the counter should be correct.

Today `smsSettings` is built in ucSMS_Load and gets an entry only for each type whose setting row came back from `GetUserSetting`. The text-changed handler looks up the entry for the selected type and copies `txtSMS.Text` into `itm.Message`. When there is no entry, nothing happens. SaveSettings reads from this list, so a type that never had a stored value can never get one from this screen. The comments on the field and in the load method say so openly.

The fix I prefer is to create the entry when the text first changes. If the lookup returns null, I add a new `SmsSetting` whose `ID` comes from `Enum.Parse(typeof(BakhshNarmAfzar), ...)` on the selected list item's `Name`, and whose `Message` is the current text. The other option is to pre-create an entry for every `BakhshNarmAfzar` value at load. That would make SaveSettings write rows for types the user never touched. Adding on first edit keeps the list down to stored or edited types, and I'll update both comments to say that. The parse assumes each item's `Name` is an enum member name. I'll check that this matches how the existing lookup finds the selected item, and that this branch already runs only when an item is selected, since it indexes `SelectedItems[0]`.

The counter computes `TextLength / size + 1`, which is a floor plus one, so exact multiples and zero come out one part too high. The remainder `size - len % size` then gives `size` instead of 0 at those points. I'll switch to a ceiling, `(len + size - 1) / size`, and compute the remainder as `SmsLen * size - len`. The worked examples still hold: 75 Unicode characters give 2 parts and 65 left, and 100 plain characters give 1 part and 60 left. An empty box now shows 0 parts and 0 left, which I think is the honest reading.

Tests should cover the counter at 0, 70, 71 and 140 Unicode characters and at 160 and 161 plain characters. They should also check that typing for a type with no stored row, switching away and back, and saving keeps the text. One more test should confirm that a type with an existing row still updates in place and does not get a duplicate entry.